The protocol wizard's export settings no longer build against the current XML data model in NormeRex.Data.Xml. Matrix type members now have different names. The raw matrix's field type is a separate type from the wizard's own. The sample-table replicates setting lives under a different enum. The raw type enum has no numeric fallback, and the replicates enum has no run-time constants choice. The wizard should compile again and export the same protocol as before, with the same matrix Ids, types, visibility rules and formatting. Users should see no difference in what they get.

Today ExportSettings builds the protocol from the selected measurement and field data matrices. It copies each matrix before rewriting its Id as the type name plus a 1-based position, with numbering starting again at 1 for field matrices. It then turns them into raw matrices and into analysis settings. Every place that touches the data model's enums is now out of step with it. The code compares against MatrixType.FieldData, maps WellScan and Kinetic, and assigns matrix.FieldType directly to the raw matrix. It uses a SampleTableReplicates enum for the report contents and falls back to RawMatrixType.Numeric. None of these match what the model now offers.

The renames are mechanical. FieldData becomes Field, WellScan becomes Scan and Kinetic becomes Kinetics, on both the MatrixType side and the RawMatrixType side of toRawMatrixType. The visibility check and the numerical-formatting check also need Field. The replicates value becomes MatrixTransformAnalysisMatrixReportContentsSampleTableReplicates.RuntimeConstants. That name is unwieldy, but it is what the model calls the type, so I use it as is rather than add an alias. The model's enums are being given a Numeric member, described as the wizard's fallback, and a RuntimeConstants member. The default branch of toRawMatrixType and the report contents therefore keep their meaning.

The field type is the one place where a rename is not enough. The raw matrix's FieldType is no longer the same type as matrix.FieldType, so I want a small toRawMatrixFieldType converter next to toRawMatrixType. I would rather not cast between the two enums, because a cast depends on their underlying values lining up, and nothing guarantees that. An explicit switch fails visibly if they drift apart. I plan to put the helper in a second part of the class, so ExportSettings becomes partial. Both raw-matrix projections, the measurement one and the field one inside the union, have to call it.

The copies made through matrix.CopyReflectionObject() probably no longer resolve cleanly as extension calls against the current model. It may be ambiguous or pick the wrong overload; I still need to check which. Calling ModelExtensions.CopyReflectionObject(matrix) names the intended method outright. It keeps the rule that the original selected objects hold on to their Ids, because only the copy gets the new Id.

The formatting branch relies on NumericalFormattingExtensions.DefaultNumericalFormatting. The model is getting that as default, meaning nothing is written and the analysis applies its own default. Field matrices of the Sample field type keep getting that value. Every other matrix still goes through Convert. Edge cases to keep in mind are the default arm of toRawMatrixType, which covers types with no named mapping. Another is what toRawMatrixFieldType should do for a field type with no counterpart, which needs a look at how the model defines it. The third is the rule that numeric matrices past the limit are hidden except index 0, while field matrices are all shown or all hidden by their own flag.

A test should pin down each MatrixType to its RawMatrixType, including the Numeric fallback. It should also pin each field type through the new converter. It should check that Ids come out as type name plus position, with field numbering restarting at 1, while the source matrices keep their Ids. It should confirm that the replicates setting is RuntimeConstants. Finally, it should check that a Sample field matrix gets the default formatting and a numeric one keeps its converted formatting.